Two bugs in FlexWindow need fixing. First, if a window has been loaded but never shown, calling Hide() on it behaves like a first Show(): the window gets enabled and the Shown event fires. Hiding a window should never show it or enable it. Second, the title bar close, maximize and restore buttons can lose track of their click handlers when a window is unloaded and then shown again. Each click ends up running once for every load, so one Close click can close the window twice. The title bar should act the same on every load.

The Visible setter sends the first visible change after loading through Show(), which sets ShownOnce, enables the window and raises Shown. The test is only `!ShownOnce && IsLoaded`, and the value being set is never checked. So setting Visible to false on a loaded window that was never shown also goes down that path. Hide() probably sets Visible to false, which explains why Hide() ends up enabling the window and raising Shown. The fix is to require `value` in that condition. Hiding then falls through to the normal path and leaves ShownOnce alone, so a later real Show() still counts as the first one. I'll also update the comment above the setter to say hiding never goes through Show().

For the title bar, the constructor creates CloseButton, MaximizeButton and RestoreButton once. The load-time setup, which sets up their effects and visibility, also attaches CloseButton_Click, MaximizeButton_Click and RestoreButton_Click. That setup runs on every load while the buttons live for the whole life of the window, so each reload adds another copy of each handler. One option is to detach the handlers on unload. But that means a second place that has to stay in step with loading, and it breaks if an unload path is ever skipped. Attaching the handlers in the constructor, right after the buttons are created, ties each subscription to the button's lifetime, so it happens exactly once. The rest of the load-time styling can stay where it is, because setting properties again is harmless.

It is probably worth checking whether anything else in the load path subscribes to events on objects that outlive the load. I also need to confirm that the buttons are not rebuilt elsewhere, because rebuilding them would lose the constructor subscriptions. The frame controls collection should end up holding three entries after a reload, not more.

Tests should check three things. Load() followed by Hide() leaves Shown not raised and Enabled false, and a later Show() still works. Show, Unload, Show leaves FrameControls.Count at 3. Clicking Close after a reload raises Closed exactly once. The Screen-side changes to z-order handling on removal and to choosing focus after a close come from other files and have their own tests.